PlaceTradeCommandBuilder does not build against the current trade view model. It reads a market-information member to get the market id for analytics, and it calls an analytics helper that nothing provides. Placing a trade should still report the stake and market id to analytics.

After the trade is placed, the builder calls SetAppBoyTradeInformation with DataContext.StakeValue and DataContext.MarketInformation.Market.MarketId. The comment next to the call warns that it reads DataContext, not the dataContext parameter. That dependency stays the same, so I leave it alone. The ticket now exposes its market through MarketPO.Market.Id, and StakeValue is being declared on ITradeViewModel, so the call has to read from those. SetAppBoyTradeInformation and the analytics service it needs are not declared in this class at all.

I am not putting that helper and its service field into this file. Instead I make the class partial and place them in a companion part. That part also implements IInjector<IAnalyticsService> and receives the service through Inject. This keeps the command file about placing trades. The companion helper uses a null-conditional call, so when no service has been injected it does nothing. That avoids a NullReferenceException, but it also means a missing injection would go unnoticed. A test should check that a successful trade passes the ticket's stake and MarketPO.Market.Id to IAnalyticsService.SetTradeInformation, and that nothing throws when no service is injected.